Looking up a purchase order by its document number does not work: it always throws a "not implemented" error. The lookup should return the matching purchase order, limited to the given business place unless no branch is specified, and return nothing when no order matches, so that callers can find orders.

Today GetByDocNumber on the purchase orders object just throws NotImplementedException("issue 3"), so any caller that resolves a purchase order by DocNum fails. The other business objects in this batch are being filled in the same way, reading straight from the company tables through myTransaction.QueryDataTableWithParameters. So I query OPOR by [DocNum] and add a [BPLId] condition only when branchId is not NULL_Int, which I check with BxCoreUtility.IsNullInt. I return the first row, or null when the table is empty, so callers can tell "not found" from an error instead of catching exceptions.

I always pass both docNumber and branchId as parameters, even when the SQL has no @p1. I still need to confirm the parameter binding tolerates an unused parameter. The System and BxMobileLMSDataSets usings become unneeded, and BxLibCore has to be added. A test should cover a hit with a branch, a hit with NULL_Int for the branch, a wrong branch giving null, and an unknown number giving null.